After winning a floor in the underground battle, the reward counters on the battle popup, such as the silver medal count, do not count up to the new total the way they should. Each counter should animate from its old value to the new one over about a second and then show the exact new total, so players see what they earned.

When a reward record changes, the popup calls `UITweenNumber.Begin(label, num, 1, onFinish: null)` for each of the four reward labels, `mLblReward1` through `mLblReward4`. The `1` is meant as a one-second duration. Because it is an integer literal, overload resolution probably picks a signature where that argument means something else, such as an int parameter, instead of the float duration. The tween then does not run as intended, and the label does not end on the new total. The `UITweenNumber` overloads still need a look to confirm which one is being chosen.

The fix is to pass `1f` in all four calls so the float-duration overload is the one that binds. A cast or a named argument would also work. A float literal is the smallest change, and it matches how the call is plainly meant to be read. The `break` after each call and the medal bookkeeping on `mCampModel.MedalData` stay as they are. A test should win a floor, run the engine for a bit over a second, and then assert that the silver counter text is the full new total, going from 500 to 750. That pins both that the count-up finishes within about a second and that it lands on the exact value.